The test helper that answers a modal dialog keeps watching until its timer's next tick after the dialog closes. A dialog that keeps its form, like the print dialog, can be shown again before that tick, and the old helper then handles the new showing too. Each registered dialog action should cover exactly one showing, ending when that dialog closes.

Right now the timer ticks every 100 ms, finds the modal form and calls Aktion on it. When Aktion succeeds, the form is stored in Bearbeitet. The helper only finishes on a later tick that sees Bearbeitet disposed or hidden. The print dialog does not dispose its form. If code shows it again within that gap, the form is visible again at the next tick, so this stays a match, Aktion runs on the second showing and the helper does not end until a tick finds the form hidden again. A helper that a test registers for the second showing then competes with the old one, because its own Bearbeitet is still null and its condition matches the same form.

I pull the stop, dispose and removal from Wartende into one Beenden action. The first time Aktion succeeds, I set Bearbeitet and subscribe to that form's VisibleChanged, calling Beenden as soon as it becomes invisible. I guard with Bearbeitet == null so only one handler is attached. The tick check stays as a fallback for forms that get disposed. If Beenden runs more than once, the second run is probably harmless, since removing a timer that is gone and disposing twice should not fail. A test should show the same dialog twice with two registrations and check that each action hits its own showing.